The form layout is chosen by comparing ComboFormType against bare numbers: 0 for standard, 1 for Bootstrap, 2 for W3.CSS. These numbers are spread across exporters, field dialogs, wizards and panels, so what each check means depends on comments. Every one of these checks should instead name the layout it means, with no change in behaviour, so the code reads clearly and the mapping is easy to maintain.

In the order-form exporter, ComboFormType is compared against 0, 1 and 2 to pick an exporter together with its payment-block and page templates. A value outside that range leaves exporter null, and the call below then throws. The same literals show up in the FormMakerLogic exporter, in the tooltip placement, the radio CSS choice, the size and width hiding in the single-line, password and multi-line dialogs, the signature default width, and both start wizards. I am adding named constants in FormMakerLogic.Consts: STANDARD_FORM, BOOTSTRAP_FORM and W3CSS_FORM. Putting them in the logic assembly lets every UI project refer to them. I'm keeping the field as a plain number and not making it an enum, because the model is serialized and that would spread much further.

The constants must keep exactly the values 0, 1 and 2, or saved projects will map to the wrong layout. I'm not adding a fallback for out-of-range values here. This is a pure rename. Any remaining numeric uses in the files I'm not touching still need a search. A test should assert the three constant values and check that each one still picks the same exporter and template file as before.